When Baron Nashor sends a boss (Katarina, Jinx, Veigar, Gangplank, Twitch), that copy still gets the normal collision behavior, although the Nashor version has nothing to run into. When he is hit, the bosses he sent should be left behind and then disappear.

The Katarina prefab builder always adds KatarinaCollisionBehavior, even when `nasher` is true. The comment I am about to write says a boss sent by Baron Nashor has nothing to run into, because its manager goes without. So the collision component on that copy serves no purpose, and it probably depends on a manager that is not present. The builder already branches on `nasher` for other pieces, like the entrance behavior in the Twitch builder. The simplest fix is to make the collision add conditional the same way. Leaving the component in place and guarding inside it would spread the Nashor special case into the behavior class. The tossed and punched movement components stay on every copy either way.

The same fix has to be applied to Jinx, Veigar, Gangplank and Twitch, with the same comment. The Baron Nashor test should change from checking that RunAlongTrackBehavior is disabled after TakeHit. It should instead run the game until no "<boss>Nasher(Clone)" object can be found, within 15 seconds, keeping the player unhittable while it waits.